Success checks in the Kayak printer code and the order code use different constants: `SDKDef.Success` in the Kayak code and `Common.ErrorCode.Success` in the order code. Both should test one shared success code, the `Error` enum's no-error value, so a result from any layer is read the same way.

In this file, the capability query branch fills `out_retValues` with a spillover rectangle. That branch and the external-tool launcher that waits on `WaitForInputIdle` both return `SDKDef.Success`. Callers in the sibling Kayak files compare against that same constant. Further out, the order operations compare against `(int)Common.ErrorCode.Success`. Two success sentinels for one idea is fragile. If their values ever differ, a caller in one layer reads a good result as a failure. I'm moving every producer and consumer to `(int)Error.NoError` rather than keeping `SDKDef.Success` as an alias, because an alias would leave the two meanings tangled. The -1000 "unsupported" return and the exception path stay as they are.

Every place that compares with or returns `SDKDef.Success` has to switch at the same time. Otherwise a returned `NoError` compared against the old constant fails whenever the values differ. That covers LoadLibrary, the Initialize retry loop, GetPrinterList and GetPrinterInfo, and I still need to check whether `Error.NoError` equals the SDK's own success code. A test should confirm that the capability query and the tool launch return `NoError`, and that the unsupported op still returns -1000.